Several comments in the logistics code no longer match what the code does, and that misleads anyone reading it. On buildings, the comment explaining when a gather job is refused leaves out the condition that there must be resources with incoming jobs but none running, and that condition sits in a separate note instead. The comments should describe the existing checks exactly, with no change in behaviour.

On a building, the check collects the ToProvider resource requests on the provider and groups them by Resource. It keeps only the groups that have no request in the InProgress state. The job is refused only when that list is non-empty and the number of ToProvider requests in InProgress is at least the list's count. The comment above the check states only the count comparison. A second comment further down explains the `list.Count > 0` guard with the 0 >= 0 case. Because the condition is split across two notes, the main one reads as if refusal could happen with no idle incoming resources at all. I am rewriting the main comment so it opens with the non-empty precondition and then states the comparison. With that in place, the separate note adds nothing and goes.

This is a comment-only edit, and the code itself stays as it is. A test should pin down two cases: a building with no idle incoming groups accepts the job, and one where in-progress incoming jobs equal the idle group count refuses it. In the same pass, nearby comments that name states or flags wrongly get the same correction: New or Open where the code checks Waiting, and the zero-entry removal note in UnreserveResources.